When a message dialog opens, its default (accept) button does not get keyboard focus. Pressing Enter or Space acts on whatever control has focus, not on the intended button. The default button should have focus as soon as the dialog appears, so keyboard users confirm the expected choice.

Right now, the loop that builds the buttons does two things when an id matches s.AcceptButton. It sets this.AcceptButton and also sets this.ActiveControl to the new button. At that moment the button sits in a panel that is not yet in the table, and the table is not yet in the form's Controls. So the button is not part of the form yet. Setting ActiveControl to a control the form does not contain probably throws, or leaves focus elsewhere. Either way the default button does not end up focused.

I'll keep the AcceptButton assignment inside the loop and set focus only once, after this.Controls.Add(table). At that point the button is a real descendant of the form. I'll guard it with a null check, since a dialog may have no accept button. AcceptButton is an IButtonControl, so it needs a cast to Control.

A test should open a dialog that names an accept button among several. It should then check that ActiveControl is that button. It should also check that a dialog without an accept button still opens cleanly.